The roguelike ability that reveals event tiles only works around the party's current position and fires the moment it is used. Players should be able to pick a tile on the map and reveal the tiles of interest within the ability's radius around that chosen tile, which makes scouting ahead possible.

ShowTilesOfInterestRogueLikeAbility currently derives from AbstractRogueLikeAbility and reports ERogueLikeAbilityUseType.INSTANT, so it resolves right away, centred on the party. OnUse already takes a RogueLikeTile, so the reveal logic can probably centre on whatever tile it is given. What is missing is a way for the player to choose that tile. I plan to move the class onto AbstractSelectRogueLikeAbility and report SELECT_TILE, so the existing selection flow supplies the tile. That reuses the shared selection handling and avoids a custom picker in this class. I also update the summary so it says "around the chosen tile".

I still need to check that OnUse centres the radius on the passed tile and not on the party position. I also need to check whether the select base class requires extra overrides, such as which tiles are valid targets. A test should confirm that choosing a distant tile reveals the event tiles within the radius of that tile, and not those around the party.